In the pooling code that sorts enemies into combat waves, the local variable holding the per-wave count is called `l_halfEnemyAmout`. The name is misspelled and also misleading. The value is often a third of the list rather than a half, and in a Blacksmith challenge it stays at zero. Anyone reading the wave-splitting logic for trash, elites or semi-champions has to work out what the number really means. I want this value to have an accurate, correctly spelled name, with the comments that mention it updated to match. How enemies are split into waves must not change.

One local integer, declared before the switch on `p_tier`, drives the wave split for three tiers. For trash it is set to either `l_listTrash.Count / 3` or `l_listTrash.Count / 2`, depending on a condition the comments tie to the win count. For elites it is `Count / 3` when the count is divisible by three, and `Count / 2` otherwise. For semi-champions it is always `Count / 2`. Each loop then sends index `i` to `Wave1Mobs` while `i` is below the value, to `Wave2Mobs` while `i` is below twice the value, and the rest to the last wave. For semi-champions, everything past wave 1 goes to `Wave2Mobs`.

The problem is only the name. `l_halfEnemyAmout` misspells "amount", and it describes the value as half the enemies. That is wrong whenever the divisor is three, and wrong in a Blacksmith challenge, where a comment notes it stays 0 so every trash mob lands in `LastWaveMobs`. In every branch, what the number really means is how many mobs go into one wave. So I'm renaming it to `l_waveSize`, which reads correctly next to the comparisons `i < l_waveSize` and `i < l_waveSize * 2`.

I could give each tier its own local instead, but the tiers share the same meaning and the same comparison pattern, so one well-named variable is enough. Splitting it would add noise without making anything clearer. I'm also leaving the arithmetic and the branch conditions exactly as they are. This is a readability fix, and any change to the split rules would belong in its own piece of work.

Since it's a local, the only other things to update are the comments in this file that name it. One is the Blacksmith note about it staying 0. The other is the free-for-all note saying every elite goes into `Wave1Mobs` whatever the value is. The other explanatory comments describe the arithmetic in numbers rather than by the variable's name, so they can stay as they are. The zero initialisation at declaration stays, which keeps the Blacksmith behaviour intact. The `IsFreeForAll` short-circuit in the elite loop stays too.

Behaviour should be identical, so any test should pin down the wave distributions and check they don't move. The worked examples in the comments make good cases. For trash, 7 mobs should land as 3, 3 and 1 on one branch and 2, 2 and 3 on the other. Five elites should split 2, 2 and 1. Three semi-champions should split 1 in wave 1 and 2 in wave 2. The tests should also cover free-for-all putting every elite into `Wave1Mobs`, and a Blacksmith challenge putting every trash mob into `LastWaveMobs`. A compile plus those checks is enough to show the rename is purely cosmetic.